The SweetBonanza slot is only covered by a generic spin test, which passes whether or not a spin wins. Nothing checks the tumble path: winning symbols (several from one reel) clearing, symbols above dropping into their place, the win being paid, and the game going back to waiting for the next spin. We want a test that forces a winning non-free spin and checks that the gold shown at the end matches the server's record.

Today SweetBonanza is exercised through the shared Spin helper. It drives the main component until the FSM stops running and the bet is settled, but it never guarantees a win. So the tumble logic, where several winners come off the same reel and the columns refill, may never run. A regression there could leave the FSM stuck in its run state or leave SelfGold out of step with totalGold, and no test would catch it.

I'll use Player.Rig with a predicate that asks SlotsGame2.SweetBonanza.Settle, on the Normal mode at the current YaFen bet, for an outcome with positive Gold and no free-spin trigger. Excluding free spins keeps the flow to a single tumble sequence. The test presses begin until SlotsInfo arrives and asserts its Gold is positive. It then plays on until the FSM is idle and SelfGold equals totalGold, clicking the big-win skip button if that popup shows up. The generous timeouts are there because cascades can run long. To pin down payment, totalGold has to equal the server-side lobby player's NGold, not a client-computed figure. Finally it returns to the lobby so later tests start clean.